The GameBoard partial class no longer builds as one piece. Some of its parts call the column attack, the blue cop's skill and the pink cop's heal gun by names this file does not use. At least one coroutine, the right-hand heal beam, also seems to be defined in more than one part. Until the class compiles, the game cannot run, and nobody can drive it or inspect the board. I want the class to build with exactly one definition of each member and consistent names. Every skill must keep its current behaviour.

This file holds several skill coroutines of the partial GameBoard class. The first is a column attack, currently named explosionStruck. It walks up from cellIndex in steps of 3. It skips a turret in the cell directly above and checks only for EMPTY farther up. Only its -12 step checks for a negative index. The blue cop's column skill, blueCopStrike, damages every occupied cell above at once and runs one coroutine per hit. The pink cop's heal gun, pinkCopHealGroup, fires up its own column and up the columns on either side. Index 12 gets no left beam and index 14 gets no right beam. The file also defines pinkCopHealGunRight, the right-column beam started with cellIndex + 1. It copies the left and centre beams: a 0.2s start, a turret check only on the nearest cell, 0.1s between steps, and a stop at the first occupied cell.

The trouble is that the parts of the class disagree. The other parts are being trimmed so that members such as enemyHit, boardState, cowboyImpactManager and whiteBomberSide each live in one place. Once that is done, whatever the compiler still reports is a naming or duplication clash. The callers probably use genericAttack, blueCopLaser and pinkCopHealGun, because those names describe what the coroutines do. pinkCopHealGunRight is probably defined again in another part of the partial class, which C# rejects as a duplicate member. I still need to search the project and confirm where the surviving definition lives and that its body matches the one here. If no other copy exists, deleting this one would break the heal gun, and I would keep it.

I am renaming these methods to match their callers rather than renaming the callers to match the methods. The callers sit in several places, including skill dispatch, though not the new command-driven tooling such as the `show` command, which calls none of these methods. Changing three method names in one file touches far less. I am deleting the duplicate right beam rather than renaming it to something unused. A second copy would drift from the first and leave two places to fix the same beam.

The edge cases are mostly about keeping behaviour unchanged. The column attack still relies on callers passing a cellIndex of at least 9. Renaming it must not change that assumption or the turret pass-over on the first step. After removing the duplicate, the heal gun must still skip the right beam for index 14 and the left beam for index 12. The right beam must still start 0.2s in, level with the centre beam. The tail of the beam just above the deleted method must stay intact, since its else branch closes that method. I also have to check that nothing starts a coroutine by string name, through StartCoroutine with a string. The compiler would not catch that after a rename.

Beyond this file, every call site must use the new names, and each removed member in the other parts must still exist exactly once somewhere in the class. The reflection in the `show` command reads GameBoard static fields by name, such as the hero HP fields. It is not affected by these method renames, but any trimming of fields elsewhere should be checked against it.

A test should first confirm the whole class compiles. It should then trigger each skill from its normal entry point. The column attack must damage only the nearest non-empty, non-turret cell. The blue cop skill must hit every occupied cell above. The heal gun must spawn effects in three columns from index 13, and in only two from index 12 and from index 14, with the same timing as before.